The calibration date written to the device with "abgd" depends on the PC's regional settings. On machines whose short date pattern is not dd.MM.yyyy, slashes or dashes end up in the stored date. The device needs an 8-digit ddMMyyyy value no matter which culture the PC uses.

Right now the date is built with DateTime.Now.Date.ToString("d"), which formats according to the current culture's short date pattern. After that only dots are stripped. That works on a German-style dd.MM.yyyy system. On other cultures, though, the separators survive and the field order or digit count may differ. A '/' or '-' stays in the string, so the device receives something other than "ddMMyyyy". The read-back path is described as putting dots back at positions 2 and 5, so it also assumes that exact layout.

I'll use the explicit custom format "dd.MM.yyyy" and keep the existing Replace(".", "") so the rest of the send string stays untouched. Another file builds s_puffer the same way, so it has to change identically. A test should run under a culture such as en-US and assert that the "abgd " argument is eight digits in day-month-year order, the same as under de-DE.